The story tests have no coverage for how the end-of-chapter crystals are handed out. The case that most needs pinning down is a chapter where every choice favours the same stat. In Act1Chapter1 that is the river road plus the successful climb, both dexterity, four points in all. All three crystals should then go to dexterity and none to intelligence. We need a test that plays that route through to the chapter's end and checks the crystal counts. A regression in the crystal split would then show up in tests instead of in a playthrough.

Today the QTE theory in the story tests does the climb inline. Its body starts the story, branches left, presses "Choose", picks the skillful act, taps the precision QTE after the given delay and lets the engine run. The lockpicking tests have the same kind of inline sequence: press "PickLock", wait up to 80 half-second steps for the "PAUSE" state, then click "BackButton" to close the tutorial that the first trial opens on. The new test needs both sequences. It goes right, takes the loot, reaches the gates trial and gives up on it. Then it comes back to the book and does the climb. Copying those steps again would let them drift apart, so I'm pulling each into a shared helper.

On the story side, I'm moving everything from "Choose" through the tap and the final three-second run into a static helper that takes the tap delay. The theory keeps its start and left branch, then calls the helper, so its behaviour doesn't change. On the lockpicking side, a static helper holds the press-wait-close steps. It has to be internal so the story tests can reach it, and the existing gate test calls it in place of its own copy.

For the new fact I'm following what the existing route code probably expects. It starts the story, branches right, takes loot, starts the gates trial, then clicks "GiveUpButton" and "YesButton". After giving up, the scene changes back, so I poll in half-second steps, at most 60 times, until the loaded level is "BookMain", and then run five more seconds so the story settles. The climb with a 1.7-second tap should succeed and land on "chapter_end", and I assert that before going further so a wrong route fails early.

After that I press "EndStory" and run 20 seconds. The test checks that EndChapterDexterityCrystals is 3, that EndChapterIntelligenceCrystals is 0, and that the engine threw no exceptions. I still need to confirm that giving up on the gate doesn't add points to any other stat, since that would break the "all favour one stat" premise.